The Razor view files under AspNetCoreGeneratedDocument pull in many namespaces they never use, such as exceptions, logging view models, API interfaces, security configuration and extensions. This clutters every view, slows reading, and ties the views to assemblies they do not need. Each view's using list should keep only the namespaces it actually relies on.

This view opens with a long using block. Several entries look unused here: Mimerex.WebApp.Exceptions, Mimerex.WebApp.ViewModels.Logging, Mimerex.API.Interfaces, Mimerex.API.Configuration.Security and Mimerex.WebApp.Extensions. They were probably copied in from a shared import set rather than added for this view. I will drop them. I will keep the namespaces the page clearly relies on, such as Resources, ViewModels, ViewModels.SD, TagHelpers, Localization, Configuration and Service. The same cleanup is happening across other views, including the SD ticket detail pages and the SLA rights pages, so the files stay consistent.

The risk is an extension method or type that resolves only through one of the dropped namespaces. I need to check whether anything in the page body, including tag helpers and @inject lines, still refers to types from them. Extension methods are the likeliest to slip through, so I will search for them first. The real check is that the project still builds and each view still renders.